The demo app no longer builds against the updated ELTENOR model library. Its result and limb names changed, and attribute merging now expects an extra argument. Loading a jump's attributes and finding a trial's repeat start and end have to work again against the new library, with the same behaviour as before.

Two places in this file still call the old library surface. When a jump's loaded attributes are merged, the code calls MergeAttributes with only the name-ordered sequence. When a repeat trial's window is located, it looks up JumpResult.CMJRepeatStart and CMJRepeatEnd with ResultLimb.None for trial.RepeatIdx. In the new library those are Result.REPEAT_START and Result.REPEAT_END. ResultLimb.None and Combined are gone, and Both appears to take their place, which matches how the other files now read the repeat count and the defaults. For the merge I will pass true as the second argument. I still need to check what that flag means in the library, probably overwrite or replace semantics, and confirm it matches the old behaviour.

The null check on start and end stays as it is. A test should load a repeat jump and confirm that the start and end are found for each repeat index. It should also confirm that attributes reloaded onto an existing jump come out as expected.